The account-loading code in bAccounts still uses old enum member names, EnumBaseType.bTermDeposit and EnumProcessOver.ProcessOver_Yes. The project is renaming enum members across many files, so these references need to follow the new names. The aim is for the code to keep compiling and to behave exactly as it does today.

In GetRecord, a Select Case on the base type sends savings, current, term deposit, term loan and Suraksha accounts to the path that creates a bAccountMaster. Inside that path, a missing LoanDetails record counts as an error only when mvarProcessOver says opening is complete. Two of the names used there are part of a project-wide enum rename. The other files move to names like BankNatureEnum, VoucherTypesEnum.JournalVoucher and StatusEnum.Rejected. So I switch bTermDeposit to BaseTermDeposit and ProcessOver_Yes to Completed, and change nothing else.

I can't add aliases that keep the old names, because the other files have stopped using them. I'm assuming the renamed members keep their underlying values. I still need to check the enum definitions for that, because any stored or persisted integers depend on it. The neighbouring members bSBcd, bCurrent, bTermloan and bSuraksha keep their old names here. A test should confirm two things: a term deposit account still loads through the AccountMaster branch, and a missing loan detail still fails with Msg0005 only after opening is complete.